Pressing S to pause recognition does not always hold. If the predictor sends an answer just after S, that answer is taken as the predictor's "finished loading" line, the state goes back to waiting, and recognition starts again without D. The key handling in Update and the answer handler both change the state and the phrase being built, and they can run at the same moment, so a pause or phrase can be half applied. After S, recognition should stay paused until D, and a key press and an answer should not interleave.

Right now the answer handler works through each line `temp` from the predictor as a small state machine. A "-" in state 1 or 2 arms recognition into state 2. A word in state 2 or 3 is spoken, appended to `recongize_string` unless it already ends with that word, and moves the state to 3. A "-" in state 3 speaks the whole phrase, clears it and returns to state 1. The last block treats any non-empty line in state 0 as the predictor reporting that it has loaded, and sets state 1. Separately, Update sets state 0 and clears the phrase on S, and sets state 1 on D.

The load check cannot tell two cases apart. State 0 is both "not loaded yet" and "paused by S". A batch that was already sent before S returns an answer while the state is 0, and the handler reads it as the load line and sets state 1, which quietly undoes the pause. On top of that, the handler runs off the main thread, so it reads and writes `state` and `recongize_string` with no coordination against Update. S can clear the phrase between the handler's EndsWith check and its append, or the handler can set state 3 just after S has set state 0.

For the load case I will add a `loaded` flag. The handler sets it the first time it takes the transition from 0 to 1, and the block only runs while the flag is still false. I could add a separate state number for "paused", but `state != 0` also decides whether sampling runs in Update, and other code probably compares against these values. A new number would mean checking every one of those places. A one-way flag leaves the state meanings as they are. For the race, I will put the whole body of the handler and both key checks in Update under the same lock. Then each answer and each key press is applied as a single unit. The lock object has to be the same in both places, and `p` must not be reassigned while these run. I need to confirm both before relying on it.

Edge cases. A "-" that arrives as the first line still only sets state 1 and does not also arm, because the load block still comes last. After loading, any answer that arrives in state 0 matches no block and so leaves the pause alone. This includes a "-", which only arms from state 1 or 2. The flag is never cleared, and that is fine because the predictor loads once per process. `sound(...)` now runs while the lock is held. If it blocks, for example while starting the speech process, the main thread waits in Update for that long, whether or not S or D is pressed. I should check how long `sound` takes before settling on this.

Nothing else in this file has to change. Sampling in Update still runs only while the state is not 0, so it is paused exactly as long as the state stays 0.

A test should feed the handler a load line, then press S, then deliver a word and a "-". The state should stay 0 and the phrase should stay empty until D, after which a "-" should arm as usual. It should also confirm that the very first line, even a "-", only moves the state from 0 to 1.